The block details page has three problems. It lets a user open a block whose ID only appears inside another permitted ID; for example, "10" passes when "102" is permitted. It adds one grid row per item even though two items share a row, which leaves empty space below. And tapping Update with a non-numeric or empty interval crashes instead of showing a message. Each of these should behave correctly.

The permission check in the constructor uses blocks.Trim().IndexOf(blockId) > -1. That is a substring test, so any ID contained in a longer permitted ID gets through. The permitted list is probably ';'-separated, and the AddNew page is getting the same fix. So I'll split on ';' and test for an exact member with Contains. I'll keep the empty and "User" cases as they are. In CreateGridItems, items are placed at column i % 2 and row i / 2, but a RowDefinition of height 485 is added for every i. That doubles the row count. I'll add a row only when i % 2 == 0, so the first item of each pair creates it, and an odd trailing item still has a row. The sensors and Dashboard_d pages need the same treatment.

In the Update handler, Convert.ToDouble throws FormatException on text like "" or "abc", and nothing catches it. I'll catch only FormatException and write "The clocks must be numbers !" to Result, and Update is not called. A broader catch would hide real server errors. Tests should cover three things: opening blocks "102" and "10" shows the no-permissions label and no buttons; an empty interval shows the message and leaves the stored value unchanged; and a comma decimal under a German culture is saved with a dot. That last one depends on the server-side replace in the other file.